Picking random values out of a dictionary gives the same result when several calls come close together. This makes spawns, loot and similar picks look identical, not varied. Every pick should come from Unity's shared random source, so results vary properly and follow any engine-level seeding.

Right now `RandomValue` builds a fresh `System.Random` on every call. Its own comment admits that calls made close together can share a seed. So a burst of calls in the same frame likely returns the same element again and again. `RandomValues` creates one `System.Random` per enumerator. That is better within one sequence, but two enumerators started together can still yield matching sequences. Neither method follows `UnityEngine.Random.InitState`, so seeding the game for reproducibility does nothing here.

I could hoist a single static `System.Random` field. But that is a second generator, separate from the engine's, and it is not thread-safe. Using `UnityEngine.Random.Range(0, size)` fixes both issues. Its int overload excludes the upper bound, just like `Next(size)`, so the index stays in range. One catch is that it has to run on the main thread.

An empty dictionary still fails: `Range(0, 0)` returns 0, so indexing the empty list throws. I'll update the comment. A test should seed `InitState`, call the method, reseed, and check that the picks repeat.